Hit testing on slender lines (width or height at most 2.5) misbehaves: ContainsLocalPoint receives a point in local coordinates, but the slender cases test it against the bounding box. A thin line placed away from the origin then reacts to clicks in the wrong spot. Hits should land on the line itself.

ContainsLocalPoint takes a point in the atom's local space. In the two slender branches, for width or height at or below 2.5, it copies _boundingBox into hitRect, widens it (X minus 2 and Width plus 5, or Y minus 2 and Height plus 5), and calls Contains. _boundingBox is probably in parent coordinates, since LocalRect exists as a separate rectangle. If so, the offset is counted twice, or in the wrong space, whenever the atom is not at the origin. The fix is to start hitRect from LocalRect and keep the same slop values. I will also update the comment so it says local rectangle.

I am not converting the point into parent space instead. LocalRect is already there, and the method's name says it works in local coordinates. The width and height checks still read _boundingBox, which is fine as long as LocalRect has the same size, but I should confirm that. A test should place a thin vertical line and a thin horizontal line at a nonzero offset. It should check that points inside the slop around the local rect hit, and that points at the old parent-space position miss.